Several frmMain behaviours that users rely on have no tests. The "keep pins at exit" option is not checked to survive a trip through Config.ini. Nobody checks that pins dropped on the map come back at the next start, including one whose label spans two lines, as the coordinate-search pin's label does. The Advanced Options dialog is also untested: choosing a login server there should fill in that server's port, and Apply should pass the server, port, remember-password and show-POI values back to the main panel, where login and Config.ini read them. These paths should be covered so a regression shows up.

The settings round-trip test sets the port text, MinSpeedToIgnore and AutoUpdate, calls SaveSettings, changes them, calls ReadSettings and asserts the saved values come back. SavPinPos is not part of that. I will add it the same way: False before saving, True before reading, assert False after reading, and True again in the Finally block so the shared default frmMain instance is left as other tests expect. The test already backs up the real Config.ini under the user's application data and restores or deletes it, so nothing else needs to change there.

For the pins I want a separate test against the default frmMain instance. It calls ReadSettings first so the instance is in a known state. Then it replaces PinPosOverlay with a fresh GMapOverlay holding two red pushpins, calls SavePinPos, replaces the overlay with an empty one, and calls LoadPinPos. One pin carries the coordinate-search label, "Latitudine: 44,44" and "Longitudine: 26,13" joined by vbCrLf. The other carries a plain label, "Depozit". The point is the two-line label. If the pin file is read line by line, the line break would split that record. So the test should require that it comes back as a single label with a space in place of the break. It also checks the label order and the second pin's latitude to 5 digits, so positions are stored correctly and not just the text. PinPos.ini in the same folder is backed up and restored like Config.ini.

The Advanced Options test is harder. The chart tests build frmMain with GetUninitializedObject, but that will not work here. Apply redraws the map overlays, and those are probably only created in frmMain_Load, so the form has to be shown for real. Showing it runs Load, which could pop the "what is new" box or start an update check. I attach a Load handler that writes the current assembly major.minor into the private Version field and clears ShowWhatIsNew and AutoUpdate. I should check that the handler runs before the code that reads them. If it does not, I need another way to keep that startup code from running.

Next, the test invokes the private btnOOptiuniAvansate_Click handler by reflection and takes the last open frmAdvOpt. It selects "srv2.tracking.example" in cmbOCLoginServer and asserts txtOCPort reads "2501". That pins down the port preset, but it depends on the dialog's server list holding that entry with that port. I need to confirm where the list comes from before relying on it. Then the test ticks remember-password, unticks show-POI, invokes btnOAplly_Click, and asserts the matching controls on frmMain: cmbOLoginServer, txtOPort, chkORemeberPass and chkOShowPOIonMap.

Cleanup matters because every test shares the default instance. The Finally block closes the dialog, hides the main form, and puts back the server "127.0.0.1", port "1501", both checkboxes, the RemeberPass and ShowPOIonMap fields, and re-enables btnOOptiuniAvansate. Opening the dialog probably disables that button, and a later test that opens it again would otherwise fail. The reflection flags are NonPublic and Instance, the same as in the chart tests.

The file needs imports for GMap.NET, its WindowsForms namespace, and the markers namespace, for PointLatLng, GMapOverlay and GMarkerGoogle.